Loading a survey package without specifying a version fails when the package files have to be fetched, because the fetch requires a concrete version. An unversioned load should fetch the latest package. That latest package is what the unversioned cache folder is meant to hold.

Right now the fetch branch passes packageVersion.Value to GetSurveyPackageFiles. packageVersion is nullable, so a caller that asks for "no particular version" hits an exception on .Value before anything is downloaded. The cache entry is never initialized for that case. The unversioned case is legitimate: the surveyPath for an unversioned load corresponds to the latest package, so the right thing is to resolve that version at fetch time.

I'll keep the explicit version when one is given. Otherwise I'll ask ISurveyInfoService for GetLastSurveyPackageVersion(projectId, cacheVariant), passing cacheVariant so the offline variant resolves against its own source. That keeps the change local rather than forcing every caller to look up a version first. I'll add a comment explaining why "latest" is correct for the unversioned folder. A test should cover both paths: an unversioned load requests the latest version's files and initializes the entry, and a versioned load still passes its exact version.